LightGroup no longer satisfies the reworked LightSource interface. Callers that now ask any light for its position, origin, world position, radius, bounding sphere or whether it has expired cannot use a group, and GetColor is a property where the interface expects a method. Groups need to act as ordinary light sources again so the effect code compiles and treats grouped lights uniformly.

LightGroup currently implements the interface's GetDirection explicitly by returning Position, and GetRange as a weighted sum over the children. GetColor is exposed as a property that weights each child's GetColor property. The interface now declares GetColor() as a method and adds GetPosition, GetOrigin, GetWorldPosition, GetRadius, GetBoundingSphere and IsExpired. A group has no separate origin or world transform, so all three position accessors can return Position. The radius and bounding sphere can come from the existing Bounds. I am treating a group as expired once it is empty, because a group of spent lights contributes nothing. That means IsExpired simply delegates to IsEmpty rather than re-checking every child.

Turning GetColor into a method affects two places here: the lambda passed to WeightedColor, which now calls each child's GetColor(), and the Color assignment in ToLightInfo. Other implementers of LightSource and any callers that still read GetColor as a property will need the same update. A test should check that IsExpired matches IsEmpty, that the position accessors all equal Position, and that GetRadius equals Bounds.Radius.